On the achievement menu screen, the red-dot tip with the count of new achievements sits on the left. It should be on the right. The menu test should require the count to appear in the right-side tip, with no left-side tip at all. It should also require the right-side tip to go away once the new achievement has been viewed.

Right now the MenuTests achievement flow reads the unseen-achievement count from comRedPointTipLeft/lblNum and expects "1". After the detail view for achievement 01_1 is opened, it checks that comRedPointTipLeft is gone. The indicator is moving to the right-hand tip, so the test should follow it. The count check now reads comRedPointTipRight/lblNum. I also want an explicit null check on comRedPointTipLeft. Without it, a build that shows both tips would still pass. After getAchievementsIsNew("01_1") drops to 0, the null check has to target comRedPointTipRight, since that is the tip that should clear.

The UI-side change that sets which tip shows probably lives in the menu code and still needs a look. The test should pin down three things: the count "1" is on the right, there is no left tip when that count is shown, and the right tip clears once the achievement has been seen. The progress texts in n101 and n83 stay as they are.